In the routine that gathers unsent rows and turns them into Sage lines, the local named `count` holds the column index where each line's count is written, not a count. The name misleads readers. It should say what it holds, with behaviour unchanged.

Right now `count` is set from `Array.IndexOf(Fields, (short)32)`. It is either the position in `Fields` of the field numbered 32, or -1 when there is none. Later, when a row converts with no reasons, it is used as an index: if it is zero or more, every line in `own` gets `own.Count.ToString()` written at that slot. It sits beside `linked`, which really is a tally, and next to `own.Count`. So a reader easily takes `count` for a number of lines, not a column position.

I'm renaming it to `countAt` so it reads as the slot where the count goes. The same declaration, the `>= 0` guard and the indexer all stay exactly as they are. This is purely a naming cleanup, in step with other readability tidy-ups elsewhere. There is no logic change to test beyond confirming that the count column is still filled as before, including the -1 case where nothing is written.